Each test class (the ending tests and the three NPC test classes) keeps its own copy of the same small helpers: reading an actor's status, the death message, setting a quest, comparing positions, walking through rooms. The copies have started to drift in signatures and wait times. There should be one shared set that every test class uses.

Today EndingTests declares private static DeathMessage, Status, Quest, Near and a Go that waits 1.5 seconds per room. NpcBTests has nearly the same helpers, plus Answer. NpcATests and NpcCTests each have their own Status, DeathMessage, Field, Near and EndConversation. The copies differ in small ways. NpcA's DeathMessage dereferences the found object without a null check, and its Field only looks at the concrete type. NpcA's EndConversation waits 3 seconds, while NpcC's waits 1. Quest takes a state in some copies and not in others. I am moving one version of each into the GameTest base as protected static: Quest gets an optional state defaulting to Success, Field walks base types, Go uses varargs, and EndConversation replaces Answer.

Once the helpers live in the base class, EndingTests only needs to delete its local copies. Its calls to Quest with a single argument still resolve through the default state. The trade-off is that Go now waits 2 seconds instead of 1.5. That is slower, but it should be the more reliable of the two. NpcATests will now wait 1 second instead of 3 before clicking a response, so its conversation tests need rerunning to make sure a reply is clickable in time. The ending tests should pass unchanged, and that is the real check that nothing drifted.